The machine and site selection form in garviLor no longer builds against the current GalvoNix and zendeNia libraries. Members of eEntity, eGeneralizedEntity, eStatus and eModus in GalvoNix_Data_Navi have been renamed, along with members of MaschinenTyp and eUserRole. Several namespaces the form still imports are gone or no longer needed. The form should compile again and use the current names consistently. That includes the startup fallback entity, the shield and stabiliser registration on load, and the workspace and machine-object collections other parts of the form rely on, so the configuration dialog can be used again.

Today the form still refers to the old member names. Its fields start with eEntity.NOT_USED, MaschinenTyp.Unbekannt and eUserRole.User. The save path and load path branch on eGeneralizedEntity.BAGGER, SCHILDVORTRIEB and ROVER. The load path forces an unset ActualEntity to BUCYRUS for dev mode, and picks ROVERSIM or ROVER depending on roverNew.IsSimulator. At the end of loading, the form registers the shield entity with eStatus.CONNECTED and eModus.OFFLINE, then reads the stabiliser back through eGeneralizedEntity.STABILISATOR. None of these names resolve any more. The other configuration files are being moved to the same vocabulary: None, Bagger, Schild, Rover, RoverSimulator, Raupe, Stab, Baustelle, Gewerk, and eModus.temporarily. This file has to follow.

The mapping I use is the one the neighbouring code settles on. Unset or unknown values become None. The excavator generalized entity becomes Bagger. Shield tunnelling becomes Schild on both enums. The stabiliser becomes Stab. The rover pair becomes Rover and RoverSimulator. The CATERPILLAR check in the receiver-connection refresh becomes Raupe. For the dev-mode fallback I use eEntity.Bagger, because the code right after it indexes GeneralizedEntity with ActualEntity, and that lookup needs a configured entity rather than None.

The load-time shield registration needs the most care. The new eStatus has no CONNECTED member that I can map to directly, and eModus now offers temporarily where OFFLINE used to be. The other files pass eModus.temporarily to both SetEntityObject and GetEntityObject. That pairing matters: the stabiliser cast reads back from whatever modus the registration wrote to. So I use temporarily on both calls here as well, and eStatus.None for the shield status. The comment above the registration still says the shield is registered as connected in offline mode. That wording needs a look against the new status, and I should confirm in GalvoNix what eStatus.None means for this call.

I also initialise m_lastUserRole with eUserRole.Novice, which is probably the baseline role in the current enum. I should still check that Novice plays the role User did for the reset logic driven by m_userRoleReset.

Besides the renames, I drop the using directives for obmeno.Kalibassi and its KBS alias, OverallJobStatus, zendeNia.Alignment, AreaAssignment, DigPlan, CoPilot and obmeno.Util.Enums. Removing obmeno.Util.Enums probably also avoids an ambiguity with GalvoNix.MaschinenTyp, which one of the other files qualifies explicitly. editMode is removed from the Edit/List file, so I need to confirm it is still declared somewhere the m_editMode field can see.

I add m_Workspace and m_AllObjekteMaschine, initialised from Cl_Global.Workspace and Cl_Global.All_Objekte_Maschine, for the parts of the partial form that use them. One edge case: field initialisers capture whatever Cl_Global holds when the form is constructed. If Cl_Global swaps those instances later, these fields keep the old ones. I should check whether that can happen.

A test should pin down four things. First, an unset ActualEntity falls back to eEntity.Bagger. Second, Bagger and Schild machines take machineTypeNew from dictMaschinentypEntity. Third, rovers get RoverSimulator or Rover according to IsSimulator. Fourth, after loading, GetEntityObject for eGeneralizedEntity.Stab under eModus.temporarily returns the expected CL_Stab, or null when the stored object is not a CL_Stab.